The data-access class for warehouse and supplier-order procedures is missing wrappers for several stored procedures that callers need. Today there is no way to correct a goods receipt (quantity, location, batch and best-before date, per receiving session or return position). There is also no way to post an inventory count and learn its result, to pack a shipping box against a delivery note number and get back the delivery-note key, or to delete a storage location. Saving an edited supplier-order position likewise lacks an entry point alongside the others. These should be callable with the same conventions as the existing wrappers.

The class already groups static helpers that talk to the database. Some issue plain statements through DB.executeCommandSQL with pelriTix parameters, as the delete of tLieferantenBestellung by kLieferantenBestellung does. There is also a private AlsDatum helper that turns DateTime.MinValue into DBNull.Value. Going by the calls I plan to make, there is also a FuehreAus helper that runs a procedure with SqlParameter values and returns the named output parameter as an int. What is missing is a method per stored procedure for goods-receipt correction, inventory posting, box packing, location deletion and editing an order position. Callers cannot reach that database logic without writing their own SQL.

I split the new methods by whether they return anything. spWMSWareneingangKorrigieren and spWarenLagerPlatzLöschen produce no result, so an EXEC string through DB.executeCommandSQL fits, the same way the existing delete works. spInventurBuchen returns its outcome in @nRet, and spWMSVerpackeBox returns @kLieferschein. For those two I use FuehreAus and pass the output parameter name, and I hand the value back through a ref int so callers can use the procedure's output name. I am not inventing a second way of reading output parameters; FuehreAus should be the one path for that. The procedure name spWarenLagerPlatzLöschen contains a non-ASCII character, so I bracket it in the EXEC text to be sure the server parses it.

Edge cases come from nulls and default values. Charge numbers, LHM ids and delivery-note numbers may be null, and I coalesce them to empty strings so the parameters are never null references. An unset best-before date arrives as DateTime.MinValue, and AlsDatum maps it to DBNull, which matches how dates are handled elsewhere in the class. For spInventurBuchen I pass dBuchung straight through and do not route it via AlsDatum. That is probably acceptable because a posting date should always be set, but callers must not pass MinValue. kSessionID and kRetourePos are both plain ints. Whether the procedure treats 0 as "not set" is something I still need to confirm in its definition.

For the order-position edit I do not call spLieferantenBestellungPosBearbeiten. The cylatroLieferantenbestellungpos object already knows how to persist itself via updateInDB. Delegating keeps one write path for positions instead of a second, parallel parameter list that could drift. The capitalised name SpLieferantenBestellungPosBearbeiten differs from the lower-case sp prefix of the other wrappers. I keep it because callers are expected to use that name, though the inconsistency is worth a look. I should also check that the parameter names and their order match each procedure's signature in the database scripts, since positional EXEC depends on it.

Tests should pin several things down. A MinValue MHD must reach the procedure as NULL. A null charge number must reach it as an empty string. nRet and kLieferschein must carry the procedure's output value after the call. Deleting a location must remove the row, and editing a position must persist the changed fields exactly as updateInDB does.